Every transition effect hardcodes the same two tuning values. One is a starting interval of 50 pixels. The other is a divisor of 6 that splits the image into steps. Changing the speed or granularity of all transitions means editing each effect separately. Have these values defined in one place so every effect stays consistent.

The wipe-up effect sets HEIGHT_INTERVAL to 50 as a field default. Its constructor then overwrites it with DstBitmap.Height / 6, so the number of steps comes from a literal 6. The wipe left/right, barn, iris-in, box-out, circle-out and box src-out/dst-in effects repeat the same pattern with their own copies of 50 and 6. Some of them carry a comment, "using 6 as the evaluate value". The values drift unless every file is kept in sync by hand.

Every effect derives from ImageTransitionEffect, so the natural home is a pair of shared constants on that base class: DEFAULT_TRANSITION_WIDTH for the 50 and DEFAULT_TRANSITION_TIMES for the 6. A config setting would be the other option, but it is more than a refactor needs. The literals are then replaced across all the effect classes, not only this one. Behaviour must not change. A test should confirm that the interval still equals the bitmap dimension divided by 6 and that frame counts are unchanged. The divisor must stay non-zero.